Uploads report failure even when the file actually reaches the server. Today the upload's success depends on a second request that asks the server for the stored file's size, and some servers don't answer that request as expected. Upload should return True whenever the server confirms it stored the whole file.

Right now Upload writes the bytes to the store request's stream, closes the store response without looking at it, and then makes a separate GetFileSize request. It returns True only if that response's ContentLength equals the local data length. This needs an extra connection and command. It also depends on the server supporting SIZE and reporting the length the client expects, so a good transfer can be reported as false, or the size request can raise.

The store response already tells me what I need. The server replies 226 (FtpStatusCode.ClosingData) once it has received the whole file. So I keep that response in a Using block and return whether its StatusCode is ClosingData, and I drop the size check entirely.

Connect, login and store failures still raise as before. The doc comment needs rewording so it no longer promises a size match. The test against a local pyftpdlib server should pin down two things: that the file lands under its remote path with the right contents, and that a bad login raises.